In the link screen test that changes picture options, a failed assertion part-way through leaves the screen session running. Nothing closes it, so it may keep streaming frames into later tests and turn one clear failure into several confusing ones. The session should always be ended, whether the option checks pass or fail. The low-bandwidth step also switches the mode back off and waits for one more frame before ending, which adds nothing to what the test checks. The test should stay focused on resolution, quality and low-bandwidth behaviour, and on the session going quiet once it ends.

Right now the test opens a session with H.BeginSession and pushes opts with res 75 and q 35. It waits until a frame arrives whose width is three quarters of the primary screen, then decodes the image to check its size. Next it turns on lb and waits for a frame at Opts.LbScale percent width. It checks that no frames come while the screen is still. Then it pushes lb 0, waits for one more frame, and calls H.EndSession. It ends by asserting that no frames arrive after the session ends. Any Assert in that sequence throws before H.EndSession runs, so a failing run leaves the session open. That probably affects later tests that use the same helper, though I still need to check how H tracks sessions across tests.

I will put the option checks in a try block and call H.EndSession in a finally. I won't add cleanup to each assertion or rely on test-class teardown, because this keeps the lifetime of the session next to the code that starts it. The final sleep and the check for no frames after ending stay outside the try. They only make sense once the session has ended, and if an earlier assertion already failed, the finally still runs and the original exception is what gets reported.

I am dropping the lb 0 push and the frame that follows it. They reset the option state right before the session is thrown away, which checks nothing. The extra H.Next could also block or fail during cleanup, and if it sat in the finally it would hide the real failure. No other file needs to change. The test still pins down three things: the scaled frame size, the low-bandwidth size with silence while the screen is still, and silence after the session ends.